Real wins don't behave as intended. Every finished game lands on the game-over screen, and nothing records the win in the play statistics. The win screen, which records a daily challenge, only ever opens when something calls it directly. The settings screen has a related problem: once a portal match has been played, saving a sound change together with other edits silently drops those other edits.

What's wanted: a daily-challenge win shows the win screen. Every other win, including the play panel's timed game, is counted and keeps the game-over screen. All settings edits survive a save. The tests should prove this with genuinely played wins, not faked ones.

The win-related tests in this suite currently fake the ending. The play-count test and the win-screen test both tap turnCard, call UI_Main.instance.OnEndGame, and open ViewBase<UI_Win> by hand. That never goes through CardGround's OpenWinUI, which is exactly where the routing is wrong: it always opens UI_GameOver and saves no win. Those tests bypass the routing, so they pass whatever screen a real win shows and whether or not it is counted. The auto-finish test is the only one that reaches a win honestly. It clears every pile, lays the suits on their foundations up to the queen (suit A only to the jack), puts A's queen on its face-down king, and taps that queen.

That inline layout should become a shared helper on the GameTest base, WinByAutoFinish. The portal suite needs the same real win for its challenge and timed-game checks. In the base, the helper reaches the board through CardGround.instance and taps the queen by its object name under Canvas/CardGround, since the suite-local G and P helpers aren't available there. The auto-finish test then just calls the helper and keeps its assertions: 52 cards on the foundations, the win animation active, and no game-over screen yet.

The play-count test keeps its two NewGame calls, so the earlier game still counts as a loss. It then wins by auto-finish, waits, and asserts the game-over screen is up. Because the win is now recorded by OpenWinUI instead of through the win screen, the expected row no longer has fixed literals where a real game's moves and score belong. I read time, moves and score from UI_Main.instance (Time, MoveCount, Score) and expect them in those positions. The "one" column stays all zeros.

The win-screen test has to be a real daily challenge now. Only a challenge with its day set by the challenge screen's Play gets UI_Win. So the test seeds threePKey, taps challenge@Button, then Canvas/UI/UI_Challenge/play, wins, and asserts there is no game-over screen. The description to check moves from the random-game text to the challenge one: tDescrib under twin should start with the mChallenge text. Score and moves on the win screen are the real game's, not "0" and "1". The best-record fields still show the seeded 9999 and the matching time, and GetInfoThree should still report one win. One edge case: the play panel's timed game also runs through ChallengeGame, so it must clear tzDT or it would wrongly get the win screen. The portal suite pins that case.

The settings test exposes a separate bug. UI_Setting switches the sound before SaveUserData. The Switch can save the user data again, which resets this view's toggles, so edits made alongside the sound change are lost. That path only reaches the play panel's toggle once a match has been played, so the test sets SDKManager.instance.isPlayed to true first. It then flips sound, card3 and manulHint in one pass, saves with done, and expects (false, false, 1) for sound, card3 and hintModel. It still expects the running game to restart because draw changed. The fix is to move the Switch after the save.

Elsewhere, UI_Cup rebuilds its month rows on each re-layout without clearing the previous row in the slot, which duplicates months after rotations. The portal layout test should open the trophies screen and, after the turns, count exactly one toggle per CupData entry.